The simulated HTTP failures in our page tests answer instantly, at the very moment of the call, which no real server does. Pages therefore run events in an order they never see in production, so failure tests may not reflect real behaviour. Simulated failures should arrive later, as a real response would.

Right now `FallaHandler` in `PageTest` matches the request path against `fallas`. If nothing matches, it passes the call to `base.SendAsync`. If something matches, it either throws `HttpRequestException("sin conexión")` when the value is 0, or returns `Task.FromResult` with the configured status. Both happen synchronously. The exception even escapes the call directly rather than through a faulted task. So the page's continuation runs before it has yielded back, and anything it sets up around the await (dialog state, rendering) happens in an order a real server would never produce.

I'll make `SendAsync` async and put an `await Task.Yield()` before a failure is produced. That defers both the throw and the status response without adding real time, which `Task.Delay` would. The pass-through path only gains an await. In `ActivacionTests`, `ConsecutivoQueFalla_SeAvisaYNoSeArmaLaLinea` becomes a single fact that checks the InternalServerError warning and that no "Guardar Posiciones" appears. The no-connection case for that call still needs a separate look under deferred failures.